The match tests do not check two visible details. The percentage outline under player 2's damage bar should be drawn in that player's character colour. The shield sprite on a fighter's status drawer should appear while shielding and vanish on release. Regressions in either would go unnoticed today.

MatchTests already checks that Bar(2) shows "12%" in both its main Text and the child "Outline" Text. Nothing looks at the outline's colour, so a bar left in the default colour would still pass. I want the outline's color to equal CharacterColors.GetColor(2), indexed like Bar(2). The game code probably sets this already. If it does not, this assertion shows the gap and the fix goes in the bar setup. I still need to check that.

In the shield test, f.shielding and f.shieldAmount are checked after holding "left ctrl" and again after releasing it. The visual shield is never checked. I will assert that the SpriteRenderer on f.statusDrawer is enabled while shielding and disabled after release, next to the existing shielding checks. That ties the visible state to the logical flag at both moments, using the same timings the test already runs.